In survival mode, the hit time scale keeps dropping by 0.1 at each 25-hit step with no lower limit. In long runs it reaches zero or goes negative, and shots then get no flight time. The scale should stop decreasing at 0.1 so late-game shots still fly.

This block runs only when the hit count is a multiple of 25. For "sensei", the scale drops only when hitCount is above 100 and a multiple of 50. Every other character loses 0.1 on each run, so ten reductions take it from 1.0 to zero. Past that point the scale is zero or negative, which leaves shots no flight time. Sensei reaches the same state later. Float subtraction also means the value may not land exactly on 0.1 or 0.0.

I'll clamp both branches to 0.1 using Mathf.Max of the decremented value and 0.1. I'm clamping at the point of change, not at the point of use, so hitTimeScale itself never holds a bad value. Anything else that reads it probably benefits from that, though it still needs a look. I'll also extend the comment to give the floor and the reason for it. A test should drive the hit count well past 250 for both kinds of character and check that the scale settles at 0.1 and never goes below it.